The "Test SMTP" button fails whenever the port box is empty or holds a port above 32767, such as 40000, even though the box accepts five characters. Any valid five-digit port should be usable for the test. An empty box should leave the test dialog's port alone, as saving the email settings already does.

Today the test-SMTP handler copies the account name, from-address, password and server from the form into testSMTP. It sets the port with Convert.ToInt16 on txtEPort.Text. That call throws on empty text, and it throws on any value above 32767. So a legitimate high port breaks the test even though it fits the five-character limit. The fix is to stop narrowing the value to a 16-bit type. I read the text as an int, using the current thread's culture to match how the rest of the form probably parses numbers. I only read it when the trimmed text is non-empty, which is the same skip-if-blank rule UpdateEmailNotification follows.

Non-numeric text still throws from int.Parse. Whether the box already restricts input to digits needs a look. I should also check that testSMTP.Port is an int property, so the assignment compiles without a cast. A test should pin down three things: port 40000 reaches the dialog, a blank box leaves the dialog's default port in place, and whitespace alone counts as blank.